The ketchup slow effect sends its speed-restore message too often. An enemy that leaves the ketchup area gets its speed back, yet it gets the restore message again when the effect reverts. Enemies the effect skips, such as pegged ones, also get a restore they never needed. Only enemies that are actually slowed and still inside should be restored, and each only once.

Today `m_AffectedEnemies` is filled as soon as the duplicate check passes, before the `EnemyBase` lookup and the state checks such as `IsPeg()`. So an enemy that returns false there is still tracked. Separately, `OnTriggerExit` calls `RevertEnemy` on a leaving enemy but leaves it in the list. A later revert walks the list and sends a second restore. Both make the list hold enemies that are not currently slowed. A restore for a slow that was never applied, or was already undone, can probably push speed above base, though that depends on how the restore message is handled and still needs a look.

The fix is to keep the list exactly equal to "slowed and not yet restored". I move the `Add` to after the checks, just before `MsgSpeedDown` is sent. In `OnTriggerExit` I revert only when `Remove` returns true, so an enemy that was skipped or never entered gets nothing. I prefer this over guarding inside the revert loop because the list then carries the meaning directly. I also fix the comments to match the new behavior. One trade-off is that a skipped enemy is no longer in the list, so each time its trigger fires it is checked again. That seems right if its state can change.

Tests should check three things. An enemy that leaves and then a full revert gets exactly one restore. A pegged enemy gets no restore. An enemy that re-enters after leaving is slowed again.